Several test theories have grown long lists of overlapping inline cases, which makes them hard to read and maintain. I want each theory cut down to a small, representative set of rows, with one case per distinct behaviour, while still covering the core rules.

AnswerConditionsReadStepsAndItems covers many cases today: an empty condition, step checks with and without negation, item count thresholds like "I1:2" and "I1:3", item presence checks, and compound expressions joined by "и", "или" and parentheses. Many of these rows overlap. I plan to keep four: "S3" true, "I2" false, "I1:3" false and "!I2" true. That still covers a step, a missing item, a count threshold and negation. ThePassScoreFallsWithAttempts keeps (1,2,200), (3,2,160) and (11,3,30), and drops (10,3,30), which repeats the same score. The rewarded-ad theory keeps only the -21-minute row.

The cost is real. The empty condition, the compound expressions and the row just inside the twenty-minute window (-19) will no longer be checked here. If a later change breaks operator precedence in the condition parser, these tests will miss it. I will probably need to check whether other tests cover those paths. If none do, I should accept that gap consciously.